The main page no longer does anything. Its code-behind holds only the builder for the project cards. The page's own behaviour is gone: loading the project list, the Active/Archive tabs, the pin, edit and open actions that each card hooks into, the total-rows figure, the rating prompt, and the purchase modal and ads. The page's logic should be back where it belongs, and the card builder should sit in its own file. Users should again see their projects, be able to switch tabs, pin, edit and open projects, and get the usual prompts.

This file currently holds only the nested ProjectItemTemplate class of the partial MainPage. Its LoadDataTemplate builds a PancakeView card: a headless FlexLayout row, a tappable content area carrying the project Id in ClassId, a pin button, name and parts labels, and a fixed-width edit button. It wires those to root.Button_NavigateToNextPage, root.Button_PinProject and root.Button_EditProject. FindResource looks in the page's resources first and then in the application's. So the card expects handlers on the page, but this file gives the page no constructor, no list and none of those handlers.

I'm moving the template class unchanged into its own new partial file. It is already a nested partial of MainPage, so it keeps working from there. This file becomes the page's code-behind proper. I'd rather not leave the template inline and add the page logic around it. The builder is long and self-contained, and keeping it apart makes the page's flow readable.

The page needs a constructor that calls InitializeComponent, keeps the screen on, hides the navigation bar, and creates the API, stats, rating, premium and db helpers. It loads the background icons from embedded resources and binds List_KnitProjects_Layout to an ObservableCollection of KnitProjectViewModel. If App._ddbLocation is empty and _firstLaunch is not yet set, it warns about the database. OnAppearing reads the theme, resets to the Active tab, and reloads the list before calling GetMainRowsStat, because the fallback sum there only runs when _knitProjectsList.Any(). It shows ads and the buy button when the user is not premium. Because _firstLaunch is static, the rating prompt runs once per process. The handlers have to match what the template hands them. The tap sender is a FlexLayout whose ClassId is parsed as an int. The pin and edit senders are Buttons whose CommandParameter is parsed. Pinning waits 15 ms before rereading the list.

There are edge cases to get right. The row stat shows "m" with one decimal above 999999, "k" above 999, and the raw number otherwise. On an exception it logs to Firebase and prints the unformatted value. In the rating flow, a dismissed sheet with an empty answer is treated like Close: usage days reset. Yes followed by a confirmed alert marks the app as rated before opening the review link, and falls back to the store link if that fails. No also marks it as rated. The tab highlight treats a null dark-theme value as light. The Archive tab and adding beyond _limitProjectNumberForFreeUsers are gated on premium status and otherwise open Purchase_Modal_Container. Closing the modal rechecks premium status to update the ads and the buy button.

Beyond this file, the XAML must still declare every named element I touch: bg_icon1, bg_icon2, List_KnitProjects_Layout, Label_NoProject, mainRowCountStatLabel, Label_Menu_Active, Label_Menu_Archive, Button_BuyApp_Name, AdsContainer and Purchase_Modal_Container. It also needs to hook Nav_AddProject, Label_Menu_Active_Project, Label_Menu_Archive_Project, Button_Close_Modal, Button_Buy and Button_Menu, and that still needs a look. The ItemTemplate also has to point at the relocated ProjectItemTemplate, and the project file has to include the new template file.

Tests should pin down the stat formatting: 999 stays "999", 1000 becomes "1k", and 1500000 becomes "1.5m". They should also cover the Id parsing in the three card handlers, with a valid Id navigating or pinning and an unparsable one doing nothing or showing the error alert. Two more checks: every OnAppearing returns to the Active tab, and the rating prompt is not shown again once HasAlreadyRated is set.